The delete-button template's state builders in the TokenizingTextBoxItem AutoSuggestBox resources use opaque names. The owner field is called `bhl`, and the builders for the pointer-over, pressed and disabled states and for their group are called `bih`, `bio`, `biv` and `bix`. Anyone reading the template code has to trace each call to find out which state it builds. The other StateBuilders scopes in this area are being moved to descriptive names. This template should get the same treatment so that the call sites in the grid construction read clearly and the naming is consistent across the scopes. Behaviour must not change.

Right now the template class builds its root Grid. It creates a `StateBuilders` scope, initialising `bhl`, `__that` and `__settings` all from `this` or the constructor settings. The visual states in the Grid's group are wired through method groups on that scope: `__scope.bih`, `__scope.bio` and `__scope.biv` are passed to the XamlApply extension for each VisualState after Normal, and `__scope.bix` for the group itself. Nothing in those names says which state each one builds. The only hint is the comment saying the pointer-over, pressed and disabled states and their group come from StateBuilders. The pressed builder's body registers "Pressed" in `bhl.__nameScope`, so `bio` is at least identifiable. The others I pair up by position and by the comment's order.

I want descriptive names: `owner` for the field, then `ApplyPointerOverState`, `ApplyPressedState`, `ApplyDisabledState` and `ApplyCommonStatesGroup`. The other template's scope is getting the same treatment. Its field becomes `owner`, and its builders become `ApplyFocusedState`, `ApplyCommonStatesGroup`, `ApplyButtonCollapsedState`, `ApplyButtonVisibleState`, `ApplyButtonStatesGroup` and the `On…Created` methods. Using `owner` in both scopes keeps them uniform. The two `StateBuilders` classes are separate nested partials with different owner types, so reusing `owner` and even `ApplyCommonStatesGroup` in both does not collide.

I could add comments at each call site instead of renaming. That leaves the field and methods opaque everywhere else they are used, including the storyboard bodies that reach `bhl._ButtonLayoutGridSubject` and `bhl.__nameScope`. A straight rename is cleaner and has no runtime effect.

Besides the initializer and the four method-group references in this file, I have to rename the `bhl` field declaration in the delete button's `StateBuilders` partial. The method definitions need renaming in the partial files that hold them, `bio` among them. Every body that dereferences `bhl` has to follow, including `SetNameScope` on key frames and `SetTarget` on the storyboard frames. Comments that say "held by bhl" should say owner too. I'll search the project for remaining `bhl`, `bih`, `biv` and `bix` references, because any missed partial fails to compile. I also need to make sure each method goes to the right state. The position order within the group is Normal, then pointer-over, pressed and disabled. The group handler comes last, after the states array.

For verification, compiling proves the references line up. A test should instantiate the TokenizingTextBoxItem template and check that the common states group still holds the Normal, PointerOver, Pressed and Disabled states under those names, in the same order. Going to Pressed should still apply the pressed brushes to the ButtonLayoutGrid. That pins down that the rename did not swap two builders.